The UI tests each close down the main window their own way: they stop the polling timers, clear the managed serial port and dispose. The copies differ slightly. Closing the main window should work the same in every test, so that no timer keeps polling a port that is already gone.

In this test's Finally block, in a similar one in the menu tests, and in the connection tests' private Disconnect helper, four steps are written out by hand. They disable _ReadReq_Timer and _RcvMng_Timer, invoke Clear_MngSerialPort with True, and then dispose main. The shared EndMain helper in Reach only clears the port and disposes. The IO tests make up for that by disabling ReadReq_Timer before they call it, but nothing there stops RcvMng_Timer. So how each test tears down depends on who wrote it.

I will move both timer shutdowns into EndMain and have every Finally block call it. I will also drop the now-redundant timer line from the IO Disconnect. Having each test keep its own copy is the pattern that let them drift apart, so a single helper is better. EndMain uses the names without the leading underscore. This file reaches them through the underscored field names, probably the WithEvents backing fields, so I should check that Field resolves the plain names on MR440AU_Main. The tests should still pass, and the order stays the same: timers stop before the port is cleared and main is disposed.